Nothing checks that `trial remove` actually cleans up after `trial start`. After a trial is started, removing it should drop the copied databases and delete the whole trial folder, including its state, app and data folders, and then exit successfully. If it doesn't, stale copies and files pile up on the server. A failed run should also not leave trial databases behind on the test server.

I want a test that starts from the state `trial start` leaves behind and then runs the real command-line `trial remove` against it. I won't drive `trial start` itself, which would pull in much more than cleanup. Instead I create the databases, open the deployment with `Deployments.Open`, and plan and copy them through `TrialDatabases` for version "99.0.0". Then I write a Running `TrialState` with a port and create the `App` and `Data/files` folders. The test should pin down three things: exit code 0, with output and error shown if it isn't; `paths.Folder` gone; and `ExistingAsync` for the same plan returning nothing.

Two supporting changes come with it. `FilesInstall.Dispose` only drops the two original databases. If removal fails, the `_trial` copies would outlive the test, so Dispose must drop those as well. The other is in `CommandRunner`. A missing program currently throws from `Process.Start` even when `AllowFailure` is set. Removal probably calls tools that aren't installed on a test machine. So with `AllowFailure`, a `Win32Exception` should come back as a "cannot be run" message rather than abort the run, and the doc comment should say a missing program is tolerated too.